Item tooltips in the pop-up scroll have several display bugs. Skill icons whose index falls exactly on a multiple of eight in the atlas show the icon from the row above. Negative modifiers read with a doubled minus sign, and once one negative modifier appears, later positive ones also show a minus. Flavor-text lines get out of step with their line links and icons. Tooltips should show the right icons, signs and line links.

The icon offset uses r = number - 2, with x from r % 8 and y from 1 - 0.125 * CeilToInt(r / 8). Ceil gives 0 for r = 0 and 1 for r = 1 through 8. After clamping to 0.875, r = 0 and r = 8 end up on the same row, so every eighth icon is sampled one row too high. Using FloorToInt(r / 8) + 1 gives one row per eight icons, so r = 0 to 7 map to 0.875, r = 8 to 15 map to 0.75, and so on. This agrees with the column from r % 8. Row zero still clamps to 0.

In the modifier loop, plusString is set to " -" when change is negative but never set back, so every later modifier shows " -". The change is also formatted with ToString("#"), which already adds its own minus, so negatives come out as " --5". I will set plusString to " +" at the start of each modifier and use just " " for negatives, so the number supplies the sign. In the flavor-text branch, the text lines are unshifted onto linesListAboveRequirements while their -5 markers are pushed onto the end of itemLineLinks. The two lists then disagree about order, so both should unshift. iconLinks gets an entry for every modifier, but this branch probably adds no visual line. I will pop that entry so iconLinks stays aligned with linesListOfVisuals. I still need to check that nothing else in the branch pushes a visual line. Tests should check icon rows at r = 7, 8 and 9, a negative modifier followed by a positive one, and a multi-line flavor text among stat modifiers.